The translate screen's code is hard to read. The translate button handler builds the source and target language codes through a run of throwaway locals. The layout code sets every widget's Anchors using deeply parenthesised, line-wrapped casts. One statement also ends in a stray double semicolon. A maintainer wants this file tidied as part of a wider readability cleanup so it is easier to scan and review. The translate button, the language codes it sends, and every widget's position, size, anchoring and visibility must behave exactly as they do now.

This file builds the translate screen. In the translate button's ButtonAction handler, when the source edit box has non-empty text, the handler clears auto_recognize_label. It then declares source and target as null, reads source_popup.SelectedIndex into a local, and looks up a LanguageModel in languageList with it. It takes languageCode from that model and repeats the same steps for target_popup. Only the two codes are used afterwards, by the call to apiTranslate(source, target, originText) that follows showWaitingDialog. The index locals, the LanguageModel locals and the null initialisation carry nothing.

Nothing here is broken at runtime. The need is readability, and it matches the same cleanup going on in sibling files: a redundant cast is dropped from a Write call, a temporary bool is inlined in a visibility toggle, and a ternary "? true : false" is simplified. I want this file to read at the same level. I'll collapse each language lookup into one expression, indexing languageList with the popup's SelectedIndex and reading languageCode directly. The evaluation order and the values passed to apiTranslate stay identical. I'm not adding a helper for the two lookups, because it's two lines and a method would add indirection without saving anything. I'm also not adding bounds checks on SelectedIndex, because that would change behaviour and the current code doesn't guard it either.

The layout switch is the bulk of it. Most Anchors assignments look like ((Anchors)(((Anchors.Left | Anchors.Top) | Anchors.Right) | Anchors.Bottom)) split across several lines. The operands are already of type Anchors, so the outer cast does nothing. Bitwise OR is associative, so the grouping parentheses don't affect the result. I'll write each one as a flat OR chain on one line, keeping the same members in the same order per widget. I have to be careful here: source_popup and target_popup use Left | Right | Height, and Button_back uses Left | Top | Width | Height. Left_panel lacks Right, and Right_panel uses Right | Top | Bottom. auto_recognize_label and feedback_btn have two-member sets. Each flattened expression must contain exactly the members its original did, no more and no fewer.

I'll also drop the extra semicolon after the NinePatchMargin assignment on translate_btn_setting. An empty statement is harmless but it's noise.

I'm leaving alone the SetPosition, SetSize and Visible calls, the image asset paths and the margin values; all of those stay as they are. There's a slight oddity: widget names mix styles, such as source_editbox beside ImageBox_1 and Button_back. I won't rename anything, since other code may reference those fields.

For verification there's no logic to unit test beyond equivalence. Building the project confirms the flattened enum expressions compile without casts. A quick check should pin down that, for a chosen pair of popup selections, apiTranslate receives the same language codes as before. Opening the screen in the layout orientation this switch case handles, and resizing if applicable, should show every widget anchored as it was. The two popups and Button_back deserve the closest look because their anchor sets are the unusual ones.